Two test classes each parse the Intel HEX text from txtFormated on their own, and the two copies check different things. One of them never checks that a record's byte count matches its stated length. Both should parse and verify records the same way, with one shared set of checks.

Two test files each turn txtFormated's Intel HEX output into bytes. The font test splits on '\r' and '\n' and asserts the final ":00000001FF" record. For every record it checks the checksum and the running address, but it never checks that b[0] + 5 equals the record length. The other test's RecordBytes splits on "\r\n" and "\n" and also checks the length. It then flattens the data into a List<byte> and tracks the address through data.Count. The two copies have already drifted apart, so the coverage is uneven.

I'll move the parsing into a protected static helper in the shared test base class. It returns each record before the end record as a raw byte array and checks the count, address and checksum as it goes. I return whole records rather than only the data bytes because the font test needs the count byte b[0] as well as the data positions b[4], b[5] and b[6]. RecordBytes then becomes a SelectMany over the data slice. The running address comes from summing b[0], which equals data.Count when the records are contiguous. Splitting on single characters with RemoveEmptyEntries handles both kinds of line ending. The font test now gets the length check too, and the unused System.Collections.Generic import can go.